The decimal-place boxes for both remote channels (Rem0 and Rem1, ShowPlace and SetPlace) can leave the form locked after a failed write. If the other place box holds something that is not a number, or the conversion or write fails for another reason, the error is caught and the text is put back, but the lock taken on the form is never released. Anything else that waits on that lock can then hang until the application restarts. The lock should always be released when these handlers finish, whether the write succeeds or fails.

Each of these handlers checks that the edited box holds a value between 0.00 and 2.00. It then calls Monitor.Enter(this), reads both Tb_RemN_ShowPlace and Tb_RemN_SetPlace through Convert.ToDouble and Convert.ToInt64, does the write, stores the text in lastvalue and calls Monitor.Exit(this). There are six such blocks: two for Rem0 SetPlace, two for Rem1 ShowPlace and two for Rem1 SetPlace. The Rem1 SetPlace path also adjusts Tb_Rem1_Value.MaxLength before exiting.

The comments in the code say outright that the conversion of the other box "throws into the catch" when that box is not numeric, and that the text is then restored. That recovery path is exactly where things go wrong. The exception leaves the block between Enter and Exit, so Exit is skipped. Monitor is reentrant, so the UI thread itself can keep entering and only increases its recursion count. Any other thread that locks on the form, probably a polling or communication thread, would block indefinitely. Only the box being edited is range-checked. The other box can hold any text, and Convert.ToInt64 can also throw on an out-of-range double, so this is easy to trigger from ordinary input.

The fix is to pair every Enter with an Exit in a finally block. Monitor.Enter stays before the try, so a failure inside Enter never leads to an Exit on a lock that was never taken. A lock(this) statement would do the same thing, and the code points that way. I am keeping the explicit Monitor calls, though, because that is the form used throughout this file and elsewhere, and because it keeps the edit small: I only wrap the existing body without re-indenting or restructuring it. Behaviour on the success path does not change. The same statements run in the same order, and Exit still runs last.

There are a few edge cases. When the body throws, the finally releases the lock first and the existing outer catch then restores the text as before, so the user-visible recovery stays the same. lastvalue is still assigned only after the write succeeds, so a failed write does not overwrite the remembered value. In the Rem1 SetPlace path, the MaxLength changes on Tb_Rem1_Value also sit inside the try, so they are skipped on failure, as they are today. The else branch for out-of-range input never takes the lock, so it needs nothing.

Other Monitor.Enter(this) sites in this file and in the related files probably follow the same pattern, for example the Rem0 ShowPlace handlers and the value-entry handlers. They still need a look so that none of them is left with an unprotected Exit. Any thread that locks on the form instance should also be checked, to confirm that it is the party that was getting stuck.

A test should put non-numeric text in one place box, trigger each handler for the other box with a valid 0–2 value, and then check from a separate thread that Monitor.TryEnter on the form succeeds with a short timeout. It should also check that the edited box is restored to lastvalue. A second case with both boxes valid should confirm that the write still happens, lastvalue updates, Tb_Rem1_Value.MaxLength follows the SetPlace value, and the lock is free afterwards.